When a chat label edit is refused with a conflict, the client is told to reload. The reload returns stale data, though. It still shows the edit that was just rejected, not what is actually saved. After a conflict, the reload should reflect the stored labels so users see the real state.

Two endpoints in ChatLabelsController catch InvalidOperationException and return a Conflict carrying should_reload = true. The client then reloads, but _chatLabelsService keeps a cached copy of the labels. The edit was probably applied to that cached copy before the conflict was detected. So the reload serves the in-memory state with the refused change still in it, not the file as it stands. The conflict response promises a fresh view and doesn't deliver one.

The simplest fix is to drop the cache in each conflict handler before returning. Then the next read goes back to the file. A service method for this may still need adding or checking, and ClearCache is the name I expect. Rolling back the specific edit in memory would be more fragile. The generic Exception handlers stay as they are. A test should make an edit conflict in each endpoint, then read the labels and confirm the rejected change is absent.